When saving downloaded logger readings fails, the window still goes on to ask for the data dates after showing the error. It asks about dates for readings that were never stored. After a failed save, the form should show the error and not open the dates prompt at all.

Today SaveReadings returns nothing. It calls loggerDB.SaveReadings and treats only the exact string "Done" as success. Any other string goes into lblError as "Error:  " plus the message. The caller then runs down.FindDevices, and afterwards always calls ValidateDates(logId). That call depends on the minimum and maximum dates from the stored readings. When the save has failed, those readings are missing or partial, and the user gets a dates prompt that makes no sense. I could re-check lblError.Visible in the caller, but that ties the logic to UI state. A cleaner fix is to have SaveReadings return whether msg equals "Done" and let the caller decide.

I will keep down.FindDevices and down.RefreshLoggers running in both cases, and skip only ValidateDates. The test should make the store fail, for example by dropping MemoryDataTable before clicking btnSave. It should then assert that lblError reads "Error:  Error" and that no frmDataDates form is open.